The test script's press commands fall short. "key" only holds a key for a single step, so tests have to add and clear Input.keysHeld by hand. Taps set only the mouse, so code that reads touches on Android never sees a press. Scripted key holds and taps should behave like real device input.

Right now the "key" command adds the key to Input.keysHeld, steps the engine once, removes it and steps again. There is no way to hold a key for a while, so a test that wants the right arrow held for 0.4 seconds has to reach into Input.keysHeld itself. I'll accept an optional third word as the hold time, parsed with the invariant culture like the other numbers, and Wait for that long before the release. Without the word it waits 0, so existing scripts probably keep their timing.

The tap helper sets Input.mousePosition and mouseHeld, but Input.touches stays untouched. The shop list on Android probably tells a tap from a swipe by reading touches, so scripted taps never reached it. I'll feed a one-finger touch alongside the mouse: Began on press, Stationary while held, Ended on release, then clear touches afterwards so no stale finger remains. I'll only do this when Application.platform is Android, so desktop runs still see the mouse alone, as before. Tests should check that a tap in the shop selects and deselects a hat under "--android", and that a swipe followed by a tap still selects correctly.